When a stage has a preset kill count, the "KillRemain" label shows the number but does not count down as enemies die; it should show the kills still to make. Also, when enemies are added mid-stage, the progress bar should still reach its end with the last kill.

When a preset killCount is present, the label is enabled and given the text, and stageEnemies is parsed from it. But nothing records that the label was set. The decrement on a kill probably depends on killRemainSet, so the label stays at the start value. I set killRemainSet to true at the point where the label is filled in. The test should load a stage with a preset count of 8, kill one enemy, and expect "7".

AddStageEnemies spreads the unused bar length over the new stageEnemies total. That total includes enemies already killed, so each later step is too small and the marker stops short of the end. Dividing by stageEnemies minus killedCounter spreads the remaining length over only the enemies still to kill. The length already used stays where it is, so the marker does not jump back, and the last kill lands exactly at the end. I still need to check one edge case: a call with count 0 after every enemy is dead would divide by zero. The existing assertion that fillAmount is 4/5 after one kill of 5 should keep passing.